Error reporting under Mono can still hang the program. When an error is reported before any window has a handle, or while the first open form has no handle yet, the message box is drawn from a fresh thread while the main thread may also be drawing. That deadlocks the X11 driver. Errors must still be reported without ever blocking the caller, and the box must be drawn by a thread that is safe for it under Mono.

Today Erreur looks only at Application.OpenForms[0]. If that form has a handle and is not disposed, it posts AfficherErreur to it with BeginInvoke. Otherwise it starts a new thread that calls AfficherErreur directly. That leaves two holes. First, a later form may have a handle while form 0 does not, and we ignore it. Second, at startup, before any window exists, the box is drawn on a second thread. That is exactly the Mono crash the existing comment warns about. The spawned thread is also a foreground thread, so it can keep the process alive.

I'll add a small helper that returns the first open form with a created handle that is not disposed, and use it in place of OpenForms[0]. If no such form exists, what happens depends on the caller. If affiche_messagebox is set and the caller is on an STA thread, which is probably the program's main thread before Application.Run, I draw the box right there. If not, I start a background thread. While affiche_messagebox holds, it polls the helper every 200 ms and marshals the box to the first window that appears. It wraps the check in a try, because OpenForms can change under it. If affiche_messagebox is false, the loop never runs, and AfficherErreur is probably only writing the log, so calling it from that thread is fine. A test should check three things: an error raised before any form exists shows up once a window opens; a form without a handle at index 0 does not block delivery to a later one; and the background thread does not keep the process alive.